ImageLottieComponent registers its Source and IsAnimating bindable properties with the change callback under a different argument name than the shared CreateBindableProperty helper uses elsewhere. It should build against that helper and keep reacting when Source or IsAnimating change. Otherwise Lottie playback stops responding to bindings.

Right now both properties pass their callback as `changed:`. Other components call the same BindablePropertyExtensions helper with `propertyChanged:`, and the helper probably settles on that single name, which would leave these two calls failing to compile. I'm renaming the argument rather than adding a `changed` overload or alias to the helper. An alias would keep two spellings alive, and the aim is one consistent parameter name across every call site.

The lambdas read the tuple positionally through Item1 and Item3, so they don't depend on whatever element names the helper's tuple now carries. The handlers OnSourceChanged and OnIsAnimatingChanged stay as they are. The Source default stays `default` and IsAnimating stays `false`. Other components have already had the same treatment, and their call sites now use `tuple.View` and `tuple.NewValue` where they used `tuple.sender` or `tuple.self`. A test should check two things. Setting Source should invoke OnSourceChanged with the new value. Toggling IsAnimating should reach OnIsAnimatingChanged with the new bool.